Registry keys opened while reading configuration are never closed. The root-info loader, the per-application info loader and the matrix version lookup each open a subkey under HKLM and then leave the handle open. The per-application loader also leaks one handle for every application key it walks. The same leak shows up wherever a file extension's registry entry is read to find its content type. Every opened key should be released when the code is done with it, including on early-exit and error paths.

Right now each of these methods calls OpenSubKey on Registry.LocalMachine (or on a parent key) and keeps the RegistryKey in a local. It checks that local for null and reads from it, but never disposes it. LoadAppsInfo is the worst case. It opens appRootKey and then opens a fresh appKey inside a foreach over GetSubKeyNames, so it leaks one native handle per application on every call. The MIME-type lookup on ClassesRoot leaks in the same way. The handles are probably only released when the finalizer runs, which is not a timing we can count on.

I'd rather use C# using declarations than wrap each block in nested using statements or add Close calls in finally. The locals stay where they are, the existing null checks and early returns stay unchanged, and the key is disposed when its scope ends. For appKey, that is the end of each loop iteration. Disposing a null reference from a using declaration is a no-op, so the path where OpenSubKey returns null is fine. The code should be checked for any key being returned or stored beyond its scope, since disposing it would break that caller. This also needs C# 8 or later, so the project's language version needs a look. A test should pin down that the loaders still read the same values and that repeated calls to LoadAppsInfo don't grow the process's handle count.